The operation context stores the OpenAPI summary under a method called Tag, the description under Group, and the response under Body. Anyone reading the model builder or schema collector gets misled by these names. They should say what they actually hold, with no change in behaviour.

Today OperationBuilder fills the context by calling Tag(operation.Summary) and Group(operation.Description), and stores the result of BuildResponse through Body(...). OperationModelBuilder then maps Tag() onto the model's Summary, Group() onto Description, and Body() onto the return model and its HoldsDates check. ReachableSchemaCollector also reads Body() for the DataType and ItemType schemas. Nothing is broken at runtime. The problem is that a real ServiceTag already sits next to Tag(), and "Body" sounds like the request body even though a separate RequestBody exists, so the names invite wrong use. I am renaming the accessors and their backing fields to Summary/Description/Response. I prefer that over adding comments, because the names are the problem.

Every caller must move together: the builder, the model builder, the collector and the class doc comment. IOperationContext probably declares these members too, so it needs a look. The response field keeps its empty-holder default, so the null-free reads still hold. Since this is a pure rename, existing generation output should stay byte-identical. A test should pin that summary, description and return types come out unchanged.